When the guide is on, a battle fought before the guide's first step sends no battle result, so a brand-new player's first copy battle earns nothing. A battle result should be sent whatever the guide step is, so new players get their rewards.

Right now PlayerManager has an mxi accessor that just returns mguideStep. Its comment says GGameLogic.reqBattleResult reads it, and that with the guide on, a battle before its first step sends no result. The battle test works around this by forcing PlayerManager.guideStep to 1 before it enters the battle. Its comment calls this a player "past the guide's first step", so the result goes out and the coin change can be checked. That hides the real problem: a player who has not yet reached that step never reports their battle.

I'll drop the gate rather than have the test keep faking progress. I'm removing mxi because its only stated reason is that check. reqBattleResult still needs a look, to take out the guide-step condition so nothing else relies on the removed accessor. The test should stop setting guideStep, and its comment should lose the guide sentence. It should then show that a new player, with only hero 1 in the bag and the guide step left alone, still has the result sent and their coins settled.